The intro/outro test file refers to the shared town test scaffolding only through full qualification: `TownSetup.Town`, `TownSetup.Build`, `TownSetup.Child`. That prefix is noise that hides what the tests actually set up, and the other test files are being tidied the same way. The wanted result is shorter, uniform test code in which the scaffolding reads as plain calls. Test behaviour stays exactly the same.

Today IntroOutroTests stores a `TownSetup.Town` field. Its `Intro` helper calls `TownSetup.Build` with a `more` callback that hangs the intro manager and the subtitle label off the town root, and the fader off the intro manager, using `TownSetup.Child`. The fader is a TweenAlpha with a SpriteRenderer. The camera, which gets an Animator and an IntroCameraAnim, comes from `Make<Camera>`. The repeated class prefix is what makes the lines long, since each one just builds a child object. I'm adding a static using for `TownSetup` so that `Town`, `Build` and `Child` resolve directly. That is the same approach ServicesTests and TownTests are taking. It is better than a local forwarding wrapper like the `Child` that TownTests currently defines, because a wrapper needs repeating in every file.

The risk is name clashes. If GameTest or this class ever defines its own `Child`, `Build` or `Town`, that member would take precedence over the static import, so this probably needs a quick look in GameTest. `Make<Camera>` already resolves without qualification, so it is unaffected. Nothing new needs testing. The existing intro/outro tests should still compile and pass unchanged, which shows the unqualified names bind to the same TownSetup members.